Tracing a parameter value through the log-trace class currently means naming an activity and going through an instance. Many call sites have no activity to name, so they pass zero by hand. Those callers should get a short static call for plain and multi-line parameter traces.

Today TraceFunctionParameter and TraceMultiLineFunctionParameter exist only as instance methods. The System.Enum overload converts its activity with Convert.ToInt32 and forwards it. The int path writes "parameter:{0}= {1}" through trace.Trace under ApplicationPart.Framework. Call sites elsewhere are moving to pass CLogTrace.ZERO or a literal 0 just to say "no activity", which is noise. I'll add two static overloads taking only Name and Value. Each one forwards to instance with ZERO, so it goes through exactly the same path and produces the same output as the explicit form. I prefer this to asking every caller to pass ZERO, because the activity argument means nothing in those places.

The new overloads differ from the existing ones in arity, so overload resolution should stay unambiguous. Still, I need to check any call that goes through an instance reference, since C# rejects reaching a static member that way. I also assume the static instance field is always set before tracing happens, and that needs a look. A test should show that each static call emits the same trace as the instance call with ZERO, for both the plain and the multi-line variant.